The search condition file-type enum is not a flags enum, so any combination that has no name of its own is printed as a bare number. A condition limited to files and directories shows up in `SearchCondition.ToString()` as "FileType: 3". That makes logs and debugger output hard to read.

I want the file-type values treated as a proper bit mask. Combinations should print readably, for example files-or-directories printing by name. "Any" should keep covering files, directories and symlinks. Existing masks must keep meaning the same thing.

Today `SearchConditionFileTypes` is declared at the top of the same file as `SearchCondition`. It has no `Flags` attribute. Its values are None = 0, File = 1, Directory = 2, Symlink = 4, and Any = 7 as the union of the three. `SearchCondition` keeps a `fileTypes` field of this type. `ToString()` simply concatenates "SearchCondition, FileType: " with that field, and the existing comment there admits the problem: named values print as names, but File | Directory prints as 3.

The fix is to make the enum a real flags enum and give the common combination a name, FileOrDirectory. I also want to widen Any to 255 so that it is a full byte mask rather than exactly the three current bits. I am moving the enum out into its own file, still in `Quatezo.IO`, so other files that use it should not need changes, though that is worth confirming.

I could instead special-case the formatting inside `ToString()`. I reject that because every other place the enum is printed or inspected would still show numbers. Once the enum moves, the field comment and the `ToString()` comment in this class describe the old behaviour, so I am rewording both. The field comment will say Any (255) covers the three bits. The `ToString()` comment will say a combination prints as its name.

The edge cases are in how code compares against Any. Any test of the form `fileTypes == Any`, or "mask equals 7", changes meaning when Any becomes 255. Code that checks a single bit with `(fileTypes & File) != 0` is unaffected. I need to go through such uses before relying on the new value. With `Flags`, a combination that has no name, such as Directory | Symlink, will probably print as a comma-separated list of names rather than a number. That is acceptable.

Separately, I am adding an internal static forwarder over the existing `ToSearchConditions(params object[])` conversion. That way other internal callers can turn loose parameters into a `SearchCondition` array without reaching into the private helper.

Tests should pin down three things. `ToString()` for File | Directory should contain "FileOrDirectory". Any should still print as "Any" and still match files, directories and symlinks. None should still exclude everything.